The installer always downloads from one fixed address. That makes it impossible to point it at a mirror, a staging server or a local test server without rebuilding. An operator should be able to set the IXVETO_BASE environment variable to choose the download location. When the variable is not set, the installer should keep using the current default address.

Today `IxvetoScreenSetup` keeps the download root in `Base` as a compile-time constant. Every request the class builds from it goes to the same host. Per the class comment, it downloads a payload, verifies its signature and runs it. To exercise that flow against another server, someone has to edit the source. I want to read an environment variable once and fall back to the existing address when it is absent. Since the value now comes from `Environment.GetEnvironmentVariable`, `Base` can no longer be a `const`. It becomes `static readonly`, initialised when the type is first used, the same way `GrantProduct` and `GrantExeName` already are. I still need to check every use of `Base` for spots that require a constant, such as attribute arguments, switch labels or other `const` expressions. Those would stop compiling. `PublicKeyXml` stays a constant, so the signature check keeps using the embedded key whatever the base is.

Edge cases: the `??` fallback only applies when the variable is unset, that is, null. An empty or whitespace value would be used as-is. A value with a trailing slash may give doubled separators, depending on how the paths are joined. A test should pin down that the default is used when IXVETO_BASE is unset. It should also confirm that a set value reaches the URLs the class builds. Because the value is cached on first use, the variable must be set before the type is touched.